The shared input-data editor's setup call now expects one more true/false choice. This screen opens that editor for angle, pressure, temperature, integer and string values, and it needs to keep working: each of those editors should behave exactly as it does today, and the code should build cleanly against the updated editor.

Right now, when the data type is set, this screen opens `InputDataEdit` through a switch on `DataType`. Angle, Pressure, Temperature and Int call `SetData` with the value, `Min`, `Max`, the matching type, `isUnitStr` and `UnitString`. String first assigns `Pattern` to `InputDataEdit.Paggern` and then calls a shorter form that passes `UnitString` but not `isUnitStr`. `SetData` probably now takes an extra boolean, so each call must say which way it goes. I need to check in the editor which value keeps the current behaviour. I expect it is false, and I will pass that to each of these five calls. I prefer passing it explicitly over relying on a default in the signature, so every caller states its choice and none picks up new behaviour silently.

The Distance case stays as it is. Its call still needs a look to confirm it matches the new signatures. The string form has different parameters, so I also need to check that the extra argument resolves to the intended overload and is not taken as something else. Other places that call `SetData` probably need the same treatment. A test should open the editor for each data type and confirm that value, range and unit display, and the string pattern, all behave as before.